The drag-and-move and section-creation code in the score editor is hard to follow because several local variables have names that say the wrong thing. A variable holding the leftmost control's name is called as if it held an x position from a tag. A flag that decides whether a new section may be added is called `bg_1`. A value computed as a quarter of a height is called "half". A track number and a group index are called "y values". The code should read as what it does, and behaviour must not change, so later fixes to moving and snapping are less error-prone.

In the multi-select move path, the first loop walks the selected controls and tracks the smallest Left and smallest Top seen so far in `x_pos` and `y_pos`. Whenever one of them shrinks, it stores that control's name in `tag_pos_x_for_left_control` or `tag_pos_x_for_top_control`. Later the move delta is checked against `panel1.Controls[...]` for those two names, against `n2` for Left and against `p_margin_top + p_title_height` for Top. So both variables hold control names, the leftmost and the topmost. Neither holds a position or a tag. I will call them `leftmost_ctl_name` and `topmost_ctl_name` so that the bounds check reads as "the extreme member would cross the margin".

The single-control branch has a flag `is_is_usercontrol37` with a doubled prefix. It is set when the control's type is `p_const_type_group`. It chooses the bare left margin for `n2` and keeps the original Top after snapping. Dropping the extra `is_` is enough, and the existing comments about type 37 already explain what it means.

In the section-adding path, `bg_1` starts true. The loop over `panel1.Controls` clears it when another control besides `userControl3x` matches the check. When it stays true, the section is created. `bCanBeAdded` says that. In the same block, `ctl_section_half_height` is `userControl3x.Height / 4`, and the nearby comment already calls it a quarter of the height. The misleading name could lead someone to "fix" the divisor. Renaming it to `ctl_section_quarter_height` ties the name to the comment. I am deliberately not changing the divisor or the `- 4` offset passed to `MyGetPosYInfoAfterMultiPage`. This is a naming change only.

After a group drag, `n_org_y_value` is parsed from column 0 of `userControl3x.Tag`. Elsewhere that column is treated as the track number, so it becomes `n_track_no`, and the Chinese comment beside it should now say 原始轨道号 rather than 原始位置y. `org_y_value` is column 0 of what `get_belong_to_track_groups` returns, before the "=". It is then used as the key in `p_track_groups_dlt_x_values` entries of the form key=offset. That is a group identifier, so I will call it `group_index`. The other string locals in that declaration keep their names, because their meaning is at least not wrong.

I considered a broader cleanup, for example pulling the bounds check or the track-group offset rebuild into helpers. That would mix behavioural risk into what should be a mechanical change. Keeping it to local renames means each one can be checked by reading alone. Related misleading locals elsewhere in the project, such as the cursor placement and `insertBlank` variables, get the same treatment, each confined to its own method. Before renaming, I need to confirm that none of the new names already exists in the enclosing method scope. In C# a clash would be a compile error, not a silent shadow, but I still want to check `group_index`, `n_track_no`, `bCanBeAdded` and the two `*_ctl_name` names. I also need to make sure every use in each method is updated, including the `if` checks around snapping.

Nothing functional should move, so a test should pin current behaviour rather than new behaviour. That means a multi-selection drag where the leftmost and topmost members are different controls is still refused when either would cross its limit. A type-37 group still keeps its Top and can go to the bare left margin. A new section still snaps using the quarter-height anchor. A group drag still adds a "key=0" entry for an unseen group and then replaces its offset.